When the table selection in Combo6 changes after a calculation, the GroupBox2 caption around the table probably keeps the old title, so the heading no longer names the table on screen. The caption should always match the table currently shown.

Right now the caption is set in the calculation path. Right after Combo6 may be forced back to index 0, a Select Case writes "Tabelle - " plus Combo6.Text. For index 3 it writes "Tabelle - Vorfälligkeitsentschädigung - " plus BerechnenButton.Combo6.Text instead. That only runs during a calculation. The routine that fills the fg column headers and places fg or fgEfftableau for the selected index probably also runs when the user just switches Combo6. I expect that switching the combo later therefore leaves a stale title.

I will move the same Select Case, unchanged, into that layout routine next to the header setup. That way the caption is written wherever the table layout is decided, not in a second place. I will keep the special case for index 3, which reads its suffix from BerechnenButton's Combo6. I still need to check that the calculation path reaches the layout routine after any reset to index 0, so the caption still follows that reset. A test should calculate, set Combo6.SelectedIndex to 6, and check that GroupBox2.Text equals "Tabelle - " plus Combo6.Text.